Three helpers in the Selenium automation code are hard to read because their locals have meaningless names. Login uses flag, webElement1 and webElement2. The login routine that takes a user and password uses webElement1 and webElement2 too. GetResult uses s, str1, str2, num and startIndex. Anyone reading these methods has to work out what each variable holds before they can follow the logic. I want the locals renamed so each one says what it holds. Nothing else should change: no locator, credential, retry count, return value or console output may differ. The point is to make these methods easier to review and maintain.

Login navigates to the URL. On the first run it finds two inputs by XPath, one whose id contains "email" and one whose id contains "password". It clears each one, types the credentials and submits the form through the submit button. A local called flag records whether any of this threw. The second login routine does the same with the ids "emailInput" and "txtPasswword", and it types the user and pass arguments it is given. Both routines keep their elements in webElement1 and webElement2, so the reader has to check the XPath to learn which field is which.

GetResult polls the page every second. It splits the page source on " Total number of plays" and keeps the part before it. Then it walks backwards from the last character of that part, collecting numeric characters until it hits a non-numeric one. The collected characters arrive in reverse order, which is why the string is reversed at the end before it is converted to an integer. If nothing numeric is found, the loop retries up to 60 times and logs each attempt. After that it falls back to "0". The names s, str1, str2, num and startIndex hide all of this. In particular, startIndex is not a start index at all, because the loop counts downward from the end.

The fix is purely a matter of naming. In both login routines I rename the elements to emailField and passwordField, and in Login I rename flag to loggedIn. In GetResult I rename s to digits, str1 to page, str2 to beforePlays, num to lastIndex and startIndex to index. I considered tidying more while I am in here. The loop could collect into a StringBuilder, the manual reversal could go, and the Versioned and Conversions calls could become int.TryParse. Each of those risks a subtle behavioural shift, though. Versioned.IsNumeric and Conversions.ToInteger have lenient parsing rules of their own, and this task is only about readability. So I keep every call, every comparison such as tries < 60, and the index += -1 step exactly as they are.

I have to watch for edge cases in the renames themselves. Each new name must not clash with another local or parameter in its method. The login routine already has parameters called user and pass and a catch variable called ex, and emailField and passwordField collide with none of them. In GetResult, digits is declared outside the while loop and reset to an empty string on every iteration, and that scoping has to stay. The value logged next to the try count after each failed attempt must still be the unreversed partial string it is today.

Nothing outside these methods needs to change. All the renamed names are locals, so no caller is affected. The public signatures stay the same, including the ref parameters and the FirstTime flag. The XPath strings stay the same too, including the odd-looking "txtPasswword", because the page may really use that id. Changing it would be a behaviour change, not a rename.

A test should confirm that nothing observable has moved. GetResult should return the same integer as before for a page source ending in a number followed by " Total number of plays". It should also still fall back to 0 when no digits appear. Login should return true when navigation succeeds and false when an element lookup throws. Simply compiling and running the existing flows is probably the main check here.